When a member signs up through WeChat with a referrer (recommandId) while a referral rule is running that has no reward items configured, the sign-up fails instead of going through. Both WeChat.openCard and WeChat.openAndBindCard are affected. The referral reward logic should simply not apply in this case. The card should still be opened and recorded as the member's chosen card, and the call should return success. A half-configured referral campaign should never stop new members from registering.

In both card-opening paths, the referral handling loads the running rule's items. Inside a block it closes the reader and sets wxrulebillItem_ from weChatRuleBill.item[0]. That block then closes, and the "分享发劵" region runs after it whatever happened. That region counts share coupons and probably reads wxrulebillItem_. When the rule has no MOBILE_CARD_LXGZDY rows, the block that sets the item probably does not run. The share-coupon code then works with no item, and it probably fails. That error aborts the whole sign-up, even though the referral reward is a side effect.

The smallest fix is to move the closing brace so the whole share-coupon region sits inside the same block that sets wxrulebillItem_. Then the region runs only when an item exists. I could instead add a null check on wxrulebillItem_ at the top of the region. But the whole region is about rewarding under that item, so nesting it matches the intent and needs no new state. The same structure appears twice, once for each service, so both places need the identical move. I still need to confirm that nothing after the region depends on it having run.

The test should create a running referral rule (STATUS 2, dated around now) with no item rows, plus a store in WX_MDDY. It should post a referred sign-up to each of the two services with fresh random mobile and openid values. It should assert apiStatus 0 and exactly one WX_CHOICEHYK row for the unionid. Cleanup of the rule goes in a finally block so a failure does not leave the rule active for other tests.